Several local names in the Postgres repository are misleading. In the add path, the number returned by SaveChangesAsync is held in a misspelled "sucess", which reads like a boolean even though it is a row count. In the partial-update path, the database transaction is stored in a variable called "result", which suggests a return value. These names make the save and transaction logic harder to read and review. The wanted outcome is names that describe what they hold, with behaviour left exactly as it is.

In the add method, the count from Context.SaveChangesAsync goes into "sucess", and the entity is returned when it is greater than zero. A nearby comment already says this count includes related entities added through navigation properties, so it is a count of affected rows and not a flag. I'll rename it affectedRows and keep the "> 0" check unchanged. In the partial update, "result" holds either a newly begun transaction or null, null meaning the context already has a CurrentTransaction, for example inside RunInTransactionAsync. The null-conditional Commit, Rollback and Dispose calls depend on that null, and the name "result" hides it. Renaming it to transaction makes clear that the method only commits, rolls back or disposes a transaction it opened itself.

This is a rename only. I am deliberately leaving alone the synchronous BeginTransaction, the SaveChangesAsync call that is not passed the cancellation token, and the catch that logs, rolls back, detaches and returns default, because changing any of them would alter behaviour. Both variables are locals, so nothing outside the method refers to them. Similar naming fixes in the cache services, such as Tenent to Tenant and tll to ttl, belong to the same cleanup. Existing tests for the add and partial-update paths, including the nested-transaction case, should pass unchanged.